Two movement checks compare positions for exact equality, so they fail at speeds whose steps skip past the target. A line moving at a speed like 0.3 never lands on y 0 and is never scored. A game-over panel whose step overshoots its target never stops. Both should trigger once the target is reached or passed.

Today sLine only plays the sound and scores when transform.position.y == 0. A speed of 0.3f steps over zero, so the pair never counts. sMover stops the panel only when movey, movex and movez equal their targets exactly. Its own comment admits that overshooting steps never stop it. A speedy of 3 probably carries pRepeat past its target and it keeps going. The fix replaces exact equality with "reached or passed."

For the line I accept y <= 0 but bound it at -27, so a line far below zero does not count again. The existing once/firstTime flags should still keep each pass from scoring twice. For the mover, the sign of the speed gives the direction on each axis: (pos - target) * speed >= 0. This works for either direction without extra branches. An axis with zero speed satisfies the check trivially, which probably matches a fixed coordinate.

The tests should cover both cases. In the play test, set level.speed to 0.3f and steer until points move past 2, expecting 4. In the game-over test, set pRepeat's speedy to 3, crash, and expect it to stop at (-8, 0, -2).